A head shot kills an enemy but does not count toward the wave, so after a head shot the wave's remaining-enemy count never reaches zero and the kill tally is short. Head shots should count exactly like body shots. Enemies should also stop triggering the fire-button sound on their own, and not restart the fire animation on the frame they start running.

Right now EnemyHeadShot sets isDestroy, plays the death animation and destroys the object after 3 seconds. It never touches StartWaves.EnemiesCounter or EnemiesDie, and its doc comment says so on purpose. That leaves the wave stuck with an enemy that no longer exists. I'll copy the body-shot bookkeeping: when EnemiesCounter is above zero, decrement it and increment EnemiesDie, so the counter can't go negative. I'll also rewrite the summary to match.

In Update, the check for the Fire_standing animation runs even on the frame that just started MRG_Run, so the run is overridden at once. Making it an else-if on the waypoint branch fixes that. The outer else sends fireButtonSound to startUpSoundController every frame that branch is taken, which is probably what floods the fire sound, so I'm dropping it. The test should check the counters after a head shot (0 remaining, 2 dead). It should check that enemies are live again after the 3.1 s wait, probably because a new wave spawns. It should also check that "Sound fireButton" appears exactly twice, once per player shot.